Several tuning and rule numbers are hard-coded inline in the creature stack code: the critical hit multiplier, the number of hex directions used in the retaliation range check, and the player's army slot limit. They should come from shared definitions so balancing changes and rule tweaks stay consistent across the codebase.

Right now the damage roll in CreatureStack multiplies by a literal 1.5f when a critical lands. The retaliation adjacency check loops over six entries of Utilities.Directions. CreatureStackPlayerSlot rejects slot numbers at or above a literal 5. Each literal duplicates a fact that belongs somewhere central: the critical multiplier is a balance value, the direction count describes the hex grid, and the slot count is a property of the player's army. If any of them changes elsewhere, these copies silently drift. I'm doing the same thing for Creature.moveSpeed's 150 default in another file.

I'll point each use at the owning place: Global for the critical factor, Utilities for the direction count next to Directions, and GameData.Player for the slot count. I'm keeping the shared values equal to the current literals, so behaviour shouldn't change. The direction count has to stay within the length of Directions, or the loop will index past its end. Tests should check that a guaranteed critical scales damage by the critical factor, that retaliation triggers for every neighbour direction, and that slot indices at and above the slot count are rejected.